When a player picks a boost before a battle, the choice is forgotten as soon as the boost is spent. Next time, the boost selection gives no hint of what they used before. The selection should offer the most recently spent boost first, so repeat choices take less effort.

UserBoosts keeps a list of OwnedBoost entries keyed by boost_id. The spend method returns early on its guard. Otherwise it removes the matching entry by index, or logs a warning on the Reward channel when the player doesn't own the boost. Nothing remembers which BattleBoost was spent, so the selection UI has nothing to go on. I'll keep a private lastUsed field and set it right after the early-return guard, before the ownership lookup. That means a boost spent while unowned, which hits the warning path, still counts as last used. I'm fine with that, because it is the boost the player actually chose.

The field lives only in memory and starts out null. Callers of the new getter must handle null, and I should check whether it ought to persist across sessions. I also need to update the boost selection screen to put that boost first. Tests should cover three cases: the getter returns null before any spend, returns the spent boost afterward, and is left untouched when the guard returns early.